Restarting the simulation from the end window leaves behind subscriptions to static events from the previous run, so handlers pile up with each restart. Also, when a short run reaches its end, the line chart's last two hour labels come out identical. Restarting should leave the simulation in the same state as a fresh start, and the chart's time axis should end on distinct hours.

The end-of-run test in ControlTests checks only that the simulation pauses and that Time.timeScale drops to 0. It does not look at the chart. I want it to read the x-axis data of the XCharts LineChart and assert that the last two hour labels differ. That pins down that the closing sample is not recorded twice. The restart test, for its part, only checks that the old Start object is gone, that PreSettings is shown again and that a different Start object takes its place. It says nothing about static events. Components that subscribe to a static delegate and never unsubscribe would keep stale handlers alive across reloads, and nothing would notice.

Counting subscribers by hand, event by event, is brittle. So I plan to use reflection over the scripts assembly, reached through typeof(Agent).Assembly. I take every non-public static field declared on each type whose type is a Delegate, and map DeclaringType.Name plus the field name to the length of its invocation list. A null delegate counts as 0. I snapshot this after starting and waiting two frames, restart, wait two frames again, and assert that the two dictionaries are equal. The frames let Start and OnEnable subscriptions settle. Public static delegates are not included. The real fixes, unsubscribing on destroy and not re-adding the final hour, belong in other scripts and still need a look.